The breakfast kitchen can fail at start-up when no customer scale entries are set up in the scene. In that case the manager builds its own list from the customer handler in Start, but the handler may not exist yet at that moment. The resulting error also stops the food-warmer sausages from being collected. Customer enlargement and the sausage mission should both work however the scene is built and whatever order objects start in, with each customer still going back to its own original scale. The BBQ kitchen has the same problem and needs the same fix.

Today Start in BreakfastKitchenManager does two jobs one after the other. First, if scaleCustomers is null, empty, or its first entry has no customerobj, it rebuilds the array from CustomerHandler.instance.Customers, recording each customer's localScale x and y as its original. Second, if sausageForCheckMission is missing or its first item has no IngredientDetails, it fills it from the first child of each storage slot. The first job dereferences CustomerHandler.instance with no null check, so when the handler has not set its instance yet, or its Customers are not ready, Start throws. The sausage setup never runs, and the food warmer mission is left watching nothing.

I don't want to rely on Start order between the two managers, so I am moving the customer part out of Start into a separate method. I'll call it at the top of the press handling, next to where itemSelected and canMatchWithCustomers are reset. That is the first point where the scales actually matter. By then the handler has almost certainly started, and I guard against it being null anyway, so an early tap just skips the work. Start keeps only the sausage setup, which now runs whatever happens with the customers. I'm also giving scaleCustomers an empty array default so the length checks never meet a null from code.

Calling this on every press means it must not rebuild once it has a good list. Otherwise it would record a customer's current, possibly enlarged, scale as its original. The test for a usable list is stricter than before. The first entry must have a customerobj that carries a MoveCustomer component, so placeholder entries from a scene count as missing. After the first build, entry 0 points at a real customer, which presumably has MoveCustomer, so later presses leave the list alone. If the first customer lacked that component the list would be rebuilt on every press, which is worth a look. Only entry 0 is checked, as before.

BBQKitchenManager has the same Start with the same risk. Its KeyLimePieTray toggle sits after the customer block and could also be skipped, so it gets the same treatment. A test should start a kitchen with the customer handler coming up after the manager and check that nothing throws. The sausage list should be filled from storage, and the first press should build scaleCustomers with each customer's original scale. Repeated presses should not change those stored originals.